After a knockout, spawn points stop respawning for the rest of the run. That is fine when the run ends, but once the player is revived and keeps playing, timed respawns never start again. The level then stays empty. Spawning should pause at the knockout and resume at the revive.

Right now SpawnPoint subscribes only to EventManager.OnKnockout. Its handler, Deactivate, sets PlrKnockedOut to true, and nothing ever sets it back to false. The timed respawn probably checks that flag. So a knockout stops spawning for good, even though the revive flow now lets the run go on. My plan is to treat the flag as "paused until revive" instead of "off for the rest of the run". I'll subscribe to EventManager.OnRevive in OnEnable and unsubscribe in OnDisable, mirroring the knockout handler, so that disabled or destroyed spawn points leave no dangling delegates. The new handler just clears PlrKnockedOut.

I won't try to rebuild or reset the timer state. Clearing the flag lets the existing timer logic resume on its own terms. I still need to check whether a long pause makes it fire immediately.

I'll also update the class summary. A test should knock the player out, check that no respawn happens, then revive and check that spawning resumes.